When the scroll opens, the animation stops just short of fully open. The page borders keep a small leftover and the heads do not reach their open position. Opening should always finish with the page whole and the heads fully open, whatever the frame timing.

The opening coroutine in Scroll loops while t is below m_scrollOpenTime. Each pass computes u as t over m_scrollOpenTime, sets m_leftBorder to 0.5f * (1f - u) and moves the heads to match, then adds Time.deltaTime to t. The loop exits as soon as t reaches the open time, so the last u applied is always below 1. The borders keep a nonzero remainder and the heads stop short of the open position. With coarse frames the gap can be large, and the existing comment already admits the heads never quite arrive.

I could clamp u inside the loop and run one more pass, but it is simpler to snap to the final state once the loop ends. That means setting both borders to 0, calling m_mainPage.SyncWithAtlas, and calling SetScrollHeads(1), then fixing the comment. For the test, I'll click the button with Engine.FrameTime at 0.4f so the last step clearly undershoots, run for two seconds, and then check that the borders sum to 0 and that the right head sits exactly at m_rightHeadOpenPosition.x of 100.